The login-record store doesn't behave correctly once more than one account is saved. Adding a record always seems to report the same ID instead of the new row's ID. Saving changes to one login overwrites every stored login. Listing with a filter can produce malformed SQL. The table also stores nothing but the serialized blob, so there is no way to find a saved login by its account.

I want each saved login to get and report its own ID and to be findable by account. Updates should affect only that login, and filtered, newest-first listing should work. Remembered logins for several users depend on this.

Right now `Add` runs the insert through `ExecuteNonQuery` and parses the result as the new ID. The provider's `ExecuteNonQuery` returns the number of affected rows, so a successful insert yields 1 every time and callers never learn the real key. `Update` runs `update LoginRecord set Record=(@data)` with no condition, so saving one user's record replaces the blob in every row. The list query appends `order by ID desc` with no leading space, which probably glues it onto the table name or the caller's where clause. The table holds only `ID` and `Record`, so the account is only reachable by deserializing every blob.

For the insert I'll append `select last_insert_rowid()` to the same statement and run it through `ExecuteScalar`. The provider opens a new connection per call, so a separate follow-up query for the rowid would land on a different connection and couldn't see it. Keeping the insert and the rowid select in one command avoids that. `Update` gets `where ID=@ID` with an Int32 parameter taken from `model.ID`. That relies on callers passing a model read back through `GetModel`, which carries its ID. I'll add a `UserAccount TEXT` column to the create statement and bind it on insert from `model.UserAccount`, so account lookups can be done in SQL. The account-lookup query and the other reads still need a look to be sure they use that column consistently. Databases already created with the old two-column schema won't have the column, and nothing here migrates them.

Tests should pin down several things. Two adds return distinct IDs that `GetModel` reads back with all fields intact. Lookup by account finds the right row and returns null for an unknown one. Updating one record leaves the others untouched. Delete removes the row. `GetListArray` returns newest first, both unfiltered and with a where clause such as `ID>1`.